Three native wrapper classes, NativeArray2Base2, NativeSequenceBase10 and NativeIteratorBase13, free their native instance only when Dispose is called explicitly. When a caller forgets to dispose one, the native memory is never released. Undisposed wrappers should still free their native memory when they are garbage-collected.

Each of these three classes already follows the dispose pattern. The public Dispose calls Dispose(disposing: true), then GC.SuppressFinalize(this), then GC.KeepAlive(this). The constructors set _DeleteOnFinalize to true, so the design expects cleanup at finalization. But none of the three declares a finalizer. The SuppressFinalize call does nothing, and an undisposed instance simply leaks its native object. The fix is to give each class a finalizer that calls Dispose(disposing: false). That keeps all the release logic in the existing protected overload. I'd rather do this than add a SafeHandle, because it matches what SuppressFinalize already assumes.

Before that, the disposing: false path needs checking. It must touch only the native pointer and respect _DeleteOnFinalize. It must not reach other managed objects, which may already be finalized. It must also cope with a null _NativeInstance, since a wrapper can be left empty. A test should let an undisposed wrapper be collected and confirm the native release happens exactly once. It should also confirm that an explicitly disposed wrapper is not released a second time.